The compatibility tests for the old monitoring data types check identifiers and comparison, but not the labels users see. We need assurance that GetDisplayString gives the expected UI text for the old enums (ID format, bus status, PDU type) and for the new common IdFormat, so that labels do not drift while both type families coexist.

The existing test builds an old LIN identifier and an old CANDatagram and checks ordering and the id/controllerID pair. Nothing pins the display text of the enums, even though monitoring views depend on it. GetDisplayString is an extension method, probably living in the CommonTypes Extensions namespace, so the test file needs that using directive before the calls resolve on enum values. I'm adding the assertions to the same test rather than a new fact, because it already covers the old types side by side with the new ones.

The cases should be ones where the label differs from the enum name, so a fallback to ToString() would fail. Old IdFormat.Extended should read "XDT", old BusStatus.Warning "Bus Warning", and the new IdFormat.FDExtended "CAN FD XTD". Old PDUType.MuxPDU should give "MuxPDU", which confirms that a value whose label matches its name still comes back unchanged. One tuple assertion keeps the three mapped labels compact. I still need to check that the extension resolves for both the old and new enum types without ambiguity.